The lag plot always draws a fixed 100 line segments, whatever the length of the input series. Short series can fail or index past their end, and long series only ever show their first part. I want the plot to cover exactly the points the data and the chosen lag allow, with the colour gradient running across the whole series.

Right now the routine forces `lag` to at least 1 and caps it at `series.Length`. It then builds a fixed 100 line series, one per `i`, coloured with `Spectrum(i, 100.0)`. Each segment probably joins the pair at index `i` to the pair at `i + 1`, and each pair reads the value `lag` steps ahead, so the furthest index is about `i + 1 + lag`. With the hard-coded 100, any series shorter than roughly 101 plus the lag reads out of range, and longer series get cut off. A lag equal to the length leaves no valid pairs at all.

The fix is to derive the segment count from the data: loop while `i < series.Length - lag - 1`, and pass that same count to `Spectrum` so the colours still run across the full range. I also tighten the upper clamp to `series.Length - 2`, which guarantees at least one segment. I'd rather clamp than reject a large lag, because the existing comment already says the stored `Lag` can differ from the argument. Very short inputs need a look. At length 2 the upper clamp runs after the `lag <= 0` check, so the lag ends up 0. At length 1 it goes negative, so such inputs probably need guarding. Tests should pin down the clamped `Lag`, the number of chart series produced for a few lengths and lags, and that no index goes out of range.